If a server admin deletes one of the mod's bundled arena templates, schematics or event files from the config folder, it comes back on the next start. Only a fresh folder should be filled with the mod's defaults; after that, deletions and edits should stay.

Today the template manager's constructor runs its own Seed for "arenas" and "schematics". Seed creates the folder under the mod config and then writes every asset from config/{name}/ whose target file is missing. The event loader copies the same loop for "events". A per-file existence check cannot tell a file that was never copied from one the admin deliberately removed, so a deleted default reappears on every start. The fix is to seed only when the folder itself does not exist yet. After that, the folder belongs to the admin.

I'll put this in one static helper, JsonStore.SeededFolder, and call it from both places, so arenas, schematics and events act the same and the duplicate loops go away. The cost is that assets added in later mod versions won't reach folders that already exist. I accept that over resurrecting deleted files. A folder that exists but is empty also stays empty. Tests should check three things: a missing folder gets every asset, a deleted file stays gone after reload, and an edited file is left untouched.